On phones set to a non-Gregorian calendar, such as Arabic (Saudi Arabia), the app misreads the server's UTC time stamps. The daily bonus spin can then stay locked even when the server says it is due. Server dates should be read and stored the same way whatever the device's region or calendar. The server tests should also cover a two-part version number such as "1.1" and confirm the level download reports itself finished.

TimeManager parses server stamps in OnGetServerTimeAsync, CanDailyBonusSpin and the later span check using DateTime.TryParseExact with formatDate and a null provider. A null provider means the current culture. It also writes keyDailyBonusTime with serverDate.ToString(formatDate), again in the current culture. Under ar-SA that culture's calendar is not Gregorian. The server's "yyyy-MM-ddTHH:mm:ss.fffZ" string is read against that calendar and the year does not fit, so parsing probably fails or gives the wrong date. As a result, isServerTimeSet stays false or the saved bonus time is wrong. I'll pass CultureInfo.InvariantCulture to each TryParseExact call and to the ToString that writes the bonus stamp, so the value written and the value read back agree. Forcing the culture globally at startup would also work, but it would change how the rest of the UI formats text, so that is too broad.

For the test, I'll go online, set CultureInfo.CurrentCulture to ar-SA, feed OnGetServerTimeAsync a stamp formatted with the invariant culture, and assert CanDailyBonusSpin is true. I'll restore the culture in a finally block so a failure doesn't leak into later tests. In the same test class I'll also assert that UpdateWindowAfterBoot("1.1") returns true, which probably depends on how the version comparison elsewhere treats a short version string. I'll also check that FileFromS3DonwLoader.Instance.IsDone is true once version 2 has been unpacked.